When I open the number menu for a phone contact, whose mobile number is an empty string but whose business or home number is filled in, the menu shows a useless entry: just the contact's name, no number, labelled as mobile. The real business or home number never appears, so I can't call or message the contact from that menu. The menu should list the first number among mobile, business and home that actually holds digits. SIM entries should still get nothing added.

AddMenuNumber returns early when the selected tree node is "sim". Otherwise it builds one ToolStripMenuItem from the first of MobileTelephoneNumber, BusinessTelephoneNumber and HomeTelephoneNumber that is not null. Contacts loaded from the phone probably leave missing fields as empty strings rather than null, so the mobile branch wins even when the number is blank. The item's Tag then holds an empty string, and its Text is FileAs plus the mobile label with no digits. The comment above the method even says the first non-null number is taken "whether or not it is empty."

The fix is to switch each of the three checks from a null test to string.IsNullOrEmpty, and to update the comment so it says "first non-empty." I am keeping the single-item, first-match shape of the method. Listing every non-empty number would be a different change in behaviour. The comment and the Tag handling both assume a single item. A contact with all three numbers empty now gets no item at all, where before it got a blank one if any field was non-null. Whitespace-only numbers still count as present. I am leaving that alone unless the data turns out to contain them.

A test should cover a contact with an empty mobile number and a set business number, and pin that the one item's Tag is the business number. It should also check that a contact with nothing set adds no item, and that the Sim node still adds nothing. The new UI test harness, which calls handlers by name and reads controls, looks like the way to drive this.